The organigram page no longer builds: two enum members it refers to, the empty-attribute value and the node kind for an employee, were renamed in the data-bridge enums. The page should compile again and behave as before, skipping empty attributes and counting only non-vacant employee nodes as persons.

Right now FuegeAttributHinzu returns early when the attribute equals eAttribut.Keins. The person-count property checks Daten.KnotenArt against eKnotenArt.Person and requires !Daten.IsVakant. The enums in DataBridalorOrganigramm and DataBridalorOrganigrammMitarbeiter probably now name those members Keines and Mitarbeiter, so the old references fail to resolve. The fix is to point the two comparisons at the new names and leave the logic alone. I could add aliases back into the enums, but that would leave two names for the same value. Renaming at the point of use keeps the enums clean.

Meaning stays the same. An empty attribute is still skipped, and a vacancy still never counts as a person even with the employee node kind. Other places that use Keins or Person probably need the same update, so I have to search the project for them. A test should pin down both cases: an attribute of Keines adds nothing, and a Mitarbeiter node counts as a person only when IsVakant is false.